Building the text listing of a deck fails when the deck has no identity card, for example a deck still being put together or imported without one. The listing should still be produced with all the other cards, and simply have no identity line.

Right now the method that fills the StringBuilder starts by reading deck.Identity.Title. It checks that title against db.GetSupportedCardTitles() and appends it, colored red with an " [Unsupported]" suffix if it is not supported. If deck.Identity is null, that first access throws, and the grouped NonIdCards listing after it is never reached. A deck without an identity is probably a normal state while editing, so the listing shouldn't depend on it.

I'll put the whole identity block inside a null check on deck.Identity, so the output starts straight with the grouped card stacks. I considered writing a placeholder line such as "No identity", but that would add text that other consumers of this output may not expect. Skipping the line is the smaller change. A test should build a deck with a null Identity and a few NonIdCards, and confirm there is no exception and the card lines still come out. It should also confirm that decks with supported and unsupported identities produce the same text as before.